Loading a remote-control program file gives back no entries, even for valid files. The header check rejects every file. Even past that check, any byte value of 0x80 or above comes out wrong, because the file is decoded as UTF-8 text rather than as raw bytes. Program files are binary, so every byte must come back exactly as stored. Valid files should be recognised and their byte and hex values read correctly.

The class reads the whole file into the string _data with File.ReadAllText using UTF-8. GetByteValues and GetHexString then turn substrings back into bytes with Encoding.UTF8.GetBytes. A binary file is not valid UTF-8. A lone byte of 0x80 or above probably decodes to a replacement character, and that character encodes back as several bytes. So offsets drift and values such as bytes[0] are wrong. I want one character per byte with a lossless round trip, which code page 28591 (Latin-1) gives. I could switch the whole parser to a byte array, but the code works on string indexes, Substring and IndexOf throughout. Changing the encoding at the three places where the file meets bytes keeps all of that as is. The class summary also needs updating so it no longer says UTF-8. I should check that GetEncoding(28591) resolves on the runtime this project targets.

There is a second bug in the header check. It compares _data.Substring(0, 19) with "\u0012Jalvetia File Format", which is 21 characters long, so the comparison can never succeed and parsing returns 0 every time. The length has to be 21. The IndexOf search for "1314_PCPS_PROGRAM_FILE" still starts at 19 with a count of 30, and I leave that as it is. Tests should cover three things. A file with the correct header must be accepted. A byte of 0xFF must read as 255. A two-byte little-endian value, such as 0x02 0x01, must give 0x0102, and its hex string must match the raw bytes.